The two root-only tests (the subnet scan test and the DHCP server test) silently pass when run as a non-root user, because they just return early. A run without root therefore looks green while testing nothing. Such a run should fail visibly instead.

Right now `SubnetScanNeedsTheTickStopsOnStopAndRemovesItsSilentTemporaryAddress` and `DhcpServerSetsTheAdapterStopsRestoresAndClosingOffersTheRestore` both begin with `if (!Root) return;`. `Root` is a static property that compares `Environment.UserName` to "root". Under xUnit a `[Fact]` that returns early counts as passed. So on a developer machine or a CI job without root, the adapter and address behaviour these tests exist to check is never exercised, and nothing in the results says so. That is misleading.

I want the precondition to be a real assertion: `Assert.Equal("root", Environment.UserName)` at the top of each test. A non-root run then fails and names the expected and actual user. A skip mechanism would be gentler, but plain `[Fact]` has no runtime skip, and a hard failure is the honest signal here. With both call sites gone, `Root` is unused, so I delete it. The bodies that run under `OnUiContext` stay the same.